When the player uses the pause panel's try again, the mission level is loaded anew, but the run's printed output does not follow the new scene. The wave, enemy and damage events of the fresh scene are not reported, and the run's counters (waves launched, enemies spawned and killed, spawn points, outcome) keep values from the first try instead of starting at zero. Also, after the HUD's exit loads the main menu, nothing can read the menu's screens to print them. A retried mission should report exactly as a fresh one does, and the loaded menu should be reachable so its screen can be printed.

Today Build seeds the random generator, registers the menu level and throws away the builder that MenuSceneBuilder.RegisterLevel creates. It then registers and loads the mission level and wires the flow, enemy and damage output hooks once. BuildScene, which the level registration calls, builds managers, flow, grid and paths, but it never resets the collections (Paths, Zones, SpawnPoints, CharacterPrefabs) or the counters and flags. So when try again reloads the level, BuildScene runs again and adds to the old lists. The hooks also stay attached to the first scene's objects, so the new scene's events go nowhere.

First, I will have RegisterLevel return the builder and keep it as MainMenu, so the command printer can print the menu's Screens once the menu is loaded. Second, I will clear the lists, zero the counters and reset the flags at the top of BuildScene. That makes every load count from zero, which is better than resetting only in Build, because a reload never goes through Build. Third, I will move the hooking into its own step that remembers which WaveManager it was wired to. LogFrame is already called by the host after each frame, so it can see when the scene is live and Waves differs from the remembered one, then rehook. The reload happens inside the level load, so noticing the new scene from the frame callback avoids tying the scene construction to the output wiring. Rehooking has to unhook the flow output first so the flow's events are not printed twice. The other hook methods may need the same care, and I still need to check whether they attach to per-scene objects only.

A test should press pause, then try again, run a frame and call LogFrame. It should then check that waves launch in the new scene and that SpawnPoints holds only the new scene's count rather than twice as many.